Dates with visible activity never get activity styling through the public overloads. Those overloads pass Default, and Default currently skips the activity check. Default should mean "ask the calendar whether the date has visible activity." True should force the styling and False should suppress it, so public callers get correct appearance without special handling.

At present bHasActivity is true only when doesDayHaveActivity is DefaultableBoolean.True and calendarInfo.DoesDateRangeHaveVisibleActivity(date) also returns true. Default and False both make it false. The existing comment notes that every public overload passes Default, so the activity layer is unreachable from public code. On top of that, True doesn't force anything: it only enables the check. That is backwards for a tri-state. True should be a caller's assertion that the day has activity, Default should defer to the calendar, and False should opt out. I'm rewriting the condition to match: True gives true, Default gives the result of DoesDateRangeHaveVisibleActivity, and False gives false. I'm also updating the comment to describe this.

One side effect: with True the calendar query no longer runs, which probably saves work for internal callers that already know the answer. I should check those internal callers, since any that pass True expecting the old gated behavior will now get styling unconditionally. Tests should cover all three values on a date with visible activity and on one without. In particular, Default on a date with activity must now style it, and True must style a date with no activity.